During a round, clicking an item on the belt does nothing, and neither does clicking the alien's speech bubble. Players should be able to pick the item the alien asks for with a click, and the bubble should replay its sound. Dragging the belt must not count as a pick, and time spent with the translator open should be tracked.

Right now the game-start view controller has no per-frame input handling, so nothing connects a mouse click to the items sitting in `slots` or to the `bubble` collider. I plan to handle input in `Update`. It converts the mouse position to world space and records the time and position of each press. On release, it counts the input as a click only if the release is within 0.5 seconds and 0.2 world units of the press. That threshold keeps a drag along the belt from registering as a pick. While `dictionaryOpen` is true, I add `Time.deltaTime` to `State.timeSpentInDictionary` and skip input entirely, which means nothing can be picked while the translator is open. Clicks are also ignored while `angry`, `animating` or `endend` is set.

A hit on the bubble plays `buble.source`. Otherwise, the first non-null slot item whose collider contains the point emits a `PickEvent` carrying its item and GameObject. Scoring is left to whatever handles that event. Tests should check that a correct pick scores, that a wrong pick angers the alien, that a drag picks nothing, and that translator time is counted.